The test that checks a changed value shows as a difference under its unchanged category spends most of its body wiring up an Autofac container for the summary differ: every comparer, the tree splitter, the translator and the differ itself. Any further differ test would have to repeat that wiring. The tests should read as the scenario they check, and the wiring should live in one place.

Right now A_changed_value_shows_as_a_difference_under_its_unchanged_category creates a ContainerBuilder. It registers ValueNodeComparer, CategoryNodeComparer, SummaryNodeComparer, SummaryTreeSplitter, SummaryTreeComparer, SummaryChangeComparer, ComparisonToSummaryTranslator and SummaryDiffer, most of them SingleInstance. It wraps that in AutofacContainerBuilder, builds it, resolves ISummaryDiffer, and only then gets to the two node arrays it compares. The arrange step hides the actual case, and copying it into a second test would mean keeping two registration lists in sync.

I'll move the wiring into a private Differ() helper in the test class and have the test call Differ().DifferenceSummary directly. I'll keep the container rather than new-ing the classes by hand, so the tests still resolve the differ's real dependency graph. The helper should hold exactly the same registrations and lifetimes, so that this test's behaviour stays the same. Its input arrays and assertions stay as they are. Building a fresh container on each call keeps tests isolated, and the cost is small. Other tests in the class that wire the container inline probably need the same treatment; I still need to check them.